The print center settings window scatters print configuration. The printer tab is separate from a restaurant print tab that only appears in restaurant sale mode, so users edit templates and printers in different places and cannot see, per printed document, which template, printer, copies and preview it uses. I want one printer tab covering every document: POS receipt, restaurant invoice, Arabic and foreign invoices. It should hide restaurant templates outside restaurant mode, let the receipt's printer, copies and margins be copied to the other roll profiles, and offer a test print for checking paper alignment.

The tab setup currently adds the printers/diagnostics tab and the financial template tab (from BuildColumns). It then adds a printer tab that wraps BuildPrintSettingsPanel in a scroll viewer. When HasSectorGroup() is true it also adds a fourth tab titled Localization2.UiStrings.Ibe() holding BuildRestaurantPrintPanel, and stores that tab in _restaurantTab. The restaurant invoice template lives in its own tab, and that tab exists only in restaurant sale mode, while the POS, Arabic and foreign templates are handled elsewhere.

I am folding everything into the printer tab. It becomes the tab kept in _restaurantTab, so whatever code later selects or refreshes _restaurantTab now points at the printer tab. Those uses need a look to confirm the behaviour still makes sense. The panel is no longer wrapped in ControlFactory.WrapInScrollViewer, probably because the reworked panel handles its own scrolling. That needs checking, or long content will clip. Rather than keeping a conditional tab, BuildDocumentLayoutSection builds a header row and one CreateTemplateRow per document. Each row is wired to its read/save pair, a resolver from template code to invoice profile key (via ResolveInvoiceProfileKeyFromTemplate), and a reload action. The restaurant row now appears regardless of mode. To stop non-restaurant users picking restaurant templates, FilterTemplatesForMode drops codes that IsRestaurantTemplateCode flags unless HasSectorGroup() is true. It always keeps the currently stored code, so an existing setting never vanishes from its combo.

For the receipt, SavePosGeneralTemplate saves the _cboPosGeneralTab2 selection with a toast and skips while _loading or when the value is blank. SaveSelectedReceiptTemplateSetting writes only when the code actually differs from GetPosGeneralTemplateCode. ApplyCurrentReceiptSettings takes the Invoice_POS profile's printer, copies and four margins and writes them into every other standard profile that IsRollProfileKey accepts, then re-runs InitializeRows. It saves through the new PrintProfiles.SaveProfile with clearScopePreviewOverride set to false, so per-document preview overrides survive the bulk copy. ResolveDocumentKey treats a blank report size as A4, matching the profile default.

Printer enumeration goes through InstalledPrinterDiscovery, which returns an empty array when PrinterSettings.InstalledPrinters throws Win32Exception. This covers machines with a stopped spooler. The test print lives in PrintCenterWpfTester. Test normalizes the code and, for an allowed invoice template, prints through InvoiceReports.PrintInvoice. Otherwise it prints an alignment page. That page draws the margin bounds and the printer name plus paper size. It converts stored millimetre margins to hundredths of an inch, clamps copies to at least one and honours Landscape. When Test falls back, the config carries only ReportSize, so it goes to the default printer with zero margins.

Outside this file, the customer split settings calls switch from Set* to the Save* names (SaveCustomerSplitMode, SaveCustomerSplitGrouping and so on). PrintProfiles gains SaveProfile, and the settings store gains a SetValue that writes for the current user with no reason text. Those service methods need to exist with matching signatures.

Tests should check several things. FilterTemplatesForMode hides restaurant codes outside restaurant mode but keeps the stored one. ApplyCurrentReceiptSettings copies printer, copies and all four margins only onto roll profiles other than the receipt key, and leaves preview overrides alone. ResolveDocumentKey maps null or whitespace to A4 and trims other values. The margin conversion should round 254 mm to 1000. The printer tab should be present in both sale modes, and the separate restaurant tab should no longer appear.